The diagnostics panel's source comments keep pointing at "spec 032" and its sections (§3.3, §4.1, §5). Other parts of the app do the same with their own spec references, such as the favourites-chain sheet's mention of "ТЗ 19.2". These references point to documents a reader of the code can't easily follow. They don't explain anything the comment doesn't already say, and they will go stale as the spec moves. The comments should stand on their own and describe behaviour directly, with no spec citations. No behaviour of the panel should change.

DiagnosticsPanel is heavily commented, and that's good. The class summary, the findings-list fields, the horizontal-scroll rule, the bottom button layout, the severity gauge, the refresh comparison, the clipping min-run selector and the silence action selector each carry a short explanation. Almost every one of them ends with a parenthetical such as "(spec 032 §5)", "(spec 032 §4.1)" or "(spec 032 §3.3)". The summary opens with "The diagnostics panel (spec 032):". The explanation itself is always complete without the reference. The citation only tells the reader where the requirement supposedly came from.

That is the problem. A reader in the code can't act on "§5". If the spec is renumbered or retired, the comment becomes misleading while looking authoritative. The same habit shows up in a sibling dialog: the favourites library sheet cites "ТЗ 19.2" in its Russian summary, so that one goes too. The project should have one convention: comments say why, and don't cite documents.

My approach is the smallest possible edit. I delete each citation and leave the surrounding sentence intact, adjusting punctuation only where the parenthetical sat before a period or a colon. I considered moving the spec mapping into a separate traceability note or a doc-comment tag. That would keep the same stale-link problem and add upkeep, and nothing in the code uses those references. I also considered rewording the comments more broadly, but they already read well. Keeping the wording stable makes the change easy to check.

A few spots need care. In one place the reference sits mid-comment: "must not reset the list's scroll position (spec 032 §5). The track start is part of the…". The sentence break there has to survive the edit. In the layout comment, the citation is the only thing on its second line. Once it goes, the two-line comment collapses to one line about buttons staying at the bottom and the list scrolling within itself. The summary comment must remain valid XML doc text. In the Russian summary, I remove only the "(ТЗ 19.2)" parenthetical, and the colon that follows it stays.

Everything else in the file stays as it is: the ListBox setup, the FuncDataTemplate, the SelectionChanged handler that forwards only ids, the NaN origin trick for the first refresh, and the Param and Segmented construction for clipping and silence. No identifiers, strings passed to Loc.L, or numeric bounds are touched. I should still search the rest of the solution for other "spec 0" and "ТЗ" mentions. Other panels and dialogs probably carry the same pattern, and leaving some behind would make the convention inconsistent. I'll handle those in the same sweep wherever I find them.

Because the change is comments only, there is no behaviour to pin down with a new unit test. What matters is that the build stays clean: no broken XML doc comment that could trigger documentation warnings, and no accidental edit to code on a line next to a comment. The existing panel and controller tests should pass unchanged. A cheap guard worth considering is a repository check, such as a lint rule or a test that greps source files, which fails when a comment cites "spec" or "ТЗ" followed by a number. That would stop the citations from creeping back in.